In the optics wrapper namespace, the event helper classes for the wobbler, TEM focus, STEM focus and aberration-free image beam shift all have a Dispose that only suppresses finalization. Any event subscriptions still registered with the COM connection point stay advised, and the connection point itself is never released. A disposed wrapper can therefore keep receiving callbacks and keep the COM object alive. Disposing any of these four event helpers should cleanly detach every remaining subscription and let go of the connection point. Calling Dispose more than once should do no harm.

Each of these four event helper classes keeps a connection point in m_ConnectionPoint and a collection of sink helpers in m_aEventSinkHelpers, and each sink helper carries an m_dwCookie. Today Dispose calls GC.SuppressFinalize and nothing else. In the wobbler class a comment claims that Dispose calls Finalize directly, but it does not. Because finalization is suppressed and nothing is torn down, the advise cookies are never handed back and the connection point RCW is never released, so the COM server keeps calling into sinks that nobody wants.

The fix is to do the teardown inside Dispose itself. For each sink helper I call Unadvise with its cookie, then Marshal.ReleaseComObject on the connection point, then null both fields. I take lock(this), which I expect matches how the add and remove handlers guard the same fields, though I still need to check that. Nulling m_ConnectionPoint makes a second Dispose a no-op, because the work only runs when m_ConnectionPoint is not null. I could have routed the work through a finalizer as the old comment suggests, but releasing COM objects from the finalizer thread is fragile. Since Dispose suppresses finalization anyway, doing the work here directly is clearer. The misleading comment goes away.

Before writing this I want to confirm two things. First, that the add handlers set m_aEventSinkHelpers whenever they set m_ConnectionPoint, so the foreach never meets a null collection. Second, that any handler add or remove after Dispose handles a null connection point sensibly; that probably needs a look. The same block is repeated in all four classes, each with its own sink helper type. A test should subscribe a handler, dispose the helper, and check that every cookie is unadvised once, that the connection point is released, and that a second Dispose throws nothing.